The map buttons on the main menu have no test showing that they get numbered and named in order. A test should confirm that the second button gets ID 1, the name "Map02" and the number label "2", so regressions in how map buttons are set up get caught.

MapTests covers starting the menu and the popups for missing coins or diamonds. Nothing yet checks what MapButtonManager.SetButtons does to the buttons under MenuCanvas/MainScreen/Maps. My reading is that it walks the children in order and gives each MapButton a zero-based ItemID, a name like "Map0N", and a one-based number in a child Text called "Number". I still need to confirm that against the manager itself. The test scene probably has no manager component on Maps and no Number texts, so the test adds both before calling SetButtons.

I put a Number Text on MapButton1 as well as on the second button. That way the manager won't hit a missing child on the first button before it reaches the one I assert on. I check the second button rather than the first because an off-by-one mistake in the index, the zero padding or the display number shows up there, and a default zero would not hide it.